Several test files in the Tests.Part013 suite read host command output by repeating the same expression: normalise line endings, split on newlines and keep the lines that start with some prefix. The duplication is noisy and easy to get subtly wrong. The tests should pick output lines out one shared, consistent way so each assertion reads plainly.

Right now each test that checks what the host printed repeats output.ToString().Replace("\r", "").Split('\n') and then filters with Where and StartsWith, or skips the first and last line. One test in this file also checks containment of "App App.Calc.Add #1: 0 hits, tests\n" against the whole normalised text. That relies on the trailing newline to anchor the end of the line. I want one internal static helper in CoverUnitTestsTests, next to the existing Snapshot helper, that takes the StringWriter and an optional prefix defaulting to empty. It returns the matching lines as an array. An empty prefix returns every line, because StartsWith("") is always true. That lets the error test use Lines(output)[1..^1] in place of Skip(1).SkipLast(1).

In this file the highlighting assertion becomes a call with the "Highlighting " prefix. The hits assertion becomes Assert.Contains against the line array. That turns it into an exact whole-line match, which is a bit stricter than the old substring check, whose text only had to end a line. The indicator and startup-filter tests elsewhere switch to the helper too. The assertions themselves stay the same, so the existing tests pin the behaviour.